The rating page answers for any order number it is given. Whoever calls it can read another customer's order rating, and can fetch that order's details through the page's client-callable methods. The rating data should only come back for the visitor's own orders: orders owned by their account if they are logged in, or orders recorded in their browser if they ordered as a guest.

Right now GetUserOrderList builds a lookup from whatever orderId arrives and returns the stored rating with no check on who is asking. GetOrderInfo carries the AjaxPro.AjaxMethod attribute, so the browser can call it directly for any order. I want one ownership check that GetUserOrderList runs first, returning null when it fails. If GetOrderInfo finds no order, the check fails. For a logged-in visitor (du.IsLogin() == 1), the order's UserId must equal du.getUserID(). For a guest, I read the "orderNo" cookie's "OrderNoArray" value, split it on commas and compare each trimmed entry with the order id. An empty value means the order is not theirs.

I reuse GetOrderInfo inside the check, so it still has to exist. But it should no longer be reachable from the client, so I drop its AjaxMethod attribute and leave it public. I still need to confirm that no page script calls GetOrderInfo. I also need to confirm that the client copes when GetUserOrderList returns null. Tests should cover four cases: a logged-in owner, a logged-in non-owner, a guest whose cookie lists the id among others with stray spaces, and a guest with no cookie.